The value list throws when it builds its reports of duplicate value hex codes, unresolved value hex codes or unresolved value descriptions. This happens whenever two elements with such problems share a hex code or a description. A file with repeated element names or codes should still be reportable. The findings of every element sharing a key should appear together under that key, and nothing should be lost.

Today each of the three report builders walks the elements and calls Dictionary.Add with the element's HexCode or Description as the key. The existing comments already admit that Add throws when a second element with problems has the same key. So any input where two elements share a code or a name and both carry duplicate or unresolved values makes the whole report fail. I'll look the key up with TryGetValue first. If an entry exists, I append the new list to it with AddRange; otherwise I add it as now. I considered overwriting with the indexer, or keeping only the first list, but both silently drop findings. Merging keeps everything under one entry and does not change the dictionary's shape for callers.

Keying on Hex only works if equal codes compare and hash equal. GetHashCode currently mixes in array identity, so the hash elsewhere has to become content-based, or lookups would probably miss. While I'm here, ToString on an element with a null value list should treat it as no values rather than return null, and Clone should tolerate it rather than throw. A test should build two elements with the same hex code and name, each carrying duplicates and unresolved entries. It should assert a single key per report whose list contains both elements' findings, and that cloning an element without values keeps Values null.